The NXQL history collector needs a way to write a batch of row values to a history table through the configured SQL statements. When debug logging is on, the log should show how many rows each statement wrote. There also needs to be a fixed prefix that marks the statements a customer adds to DataHistorySql.xml for its own tables, so those can be picked out.

The class already has a static ExecuteAsync that runs a cDbQuery with a parameter dictionary on a cDbConnection and returns an int? row count, null on failure. The new NXQL table and sub-table collectors write the rows of all devices of an interval. For that they need a single call per value set that also leaves a trace in the debug log. Writing the logging into every caller would repeat it. So I add a thin DoInsertTableAsync that forwards to ExecuteAsync and returns its result unchanged. When cLogManager.DefaultLogger.IsDebug is set, it also logs the Info text, the count (or "error" when null) and the query's Name. The Query?.Name guard keeps the log line from throwing on a null query. LogDeep is taken for symmetry with the other methods but is not used yet.

I also add a public constant strWellKnownQueryCustom with the value "Custom-". Code that sorts customer statements in DataHistorySql.xml from the built-in ones probably matches on it. That use still needs to be wired up and checked elsewhere. A test should pin down three things. The return value equals ExecuteAsync's, including null. The debug line appears only when debug is on. A null result logs "error".